The Windows launcher's main menu misbehaves in three ways. Mac-only top-level entries still show up as empty items in the menu bar. A menu update that hides an item disables its command, but the item stays visible. A Windows shortcut that WPF does not accept, such as a plain letter with no modifier, throws while the menus are built, so menu loading fails. Mac-only entries should leave no trace on Windows, hidden items should disappear, and a bad shortcut should be logged and dropped while its item still works from the menu.

Today LoadMenus walks the top-level X3MenuItems and, for each one, creates a MenuItem, passes it to LoadMenusHelper, and adds it to _mainMenu. LoadMenusHelper returns early for IsMacOnly entries. Its own comment admits that at top level the empty MenuItem still lands on the bar, because the add happens in the caller after the helper returns. The fix belongs in LoadMenus: skip IsMacOnly items before creating the MenuItem, the same way the nested path already skips them. I keep the early return in the helper as a guard and update its comment to say that both callers now skip these entries.

For updates, the IsHidden branch only calls menuCommand.SetHidden. That feeds CanExecute, so the item greys out, but nothing touches the MenuItem's Visibility, so it stays on screen. I leave the command call in place, because a hidden item with a shortcut must also stop firing from the browser or the main window. I also set menuItem.Visibility to Collapsed when the flag is true and back to Visible when it is false. Collapsed rather than Hidden, so the item takes up no space in the menu. The null check stays as it is, so an update that leaves IsHidden unset changes neither the command nor the visibility.

For shortcuts, GetKeyGesture constructs a KeyGesture directly. That constructor throws NotSupportedException for combinations such as a letter with no modifier, and nothing catches it, so one bad entry breaks the whole menu load. I could catch the exception up in LoadMenusHelper, but then the item would get no command at all. Instead I catch NotSupportedException inside GetKeyGesture, report it through X3Log.DebugLog.ReportError with the modifiers and key, and return null. I catch only that exception type, not everything, so real failures still surface.

That changes the contract: GetKeyGesture can now return null. So LoadMenusHelper computes the gesture first and branches on whether the gesture is null, not on whether WindowsShortcut is null. A missing shortcut and a rejected one then both take the existing menu-only path, and no InputBinding is ever created with a null gesture. I still need to check any other callers of GetKeyGesture for the same null case, and check that the branch without a shortcut gives the item a working command.

Tests should pin down four things. A top-level IsMacOnly item adds nothing to _mainMenu. An update with IsHidden true collapses the MenuItem, and one with false makes it visible again. An update with IsHidden null leaves the visibility alone. A shortcut like an unmodified letter loads without throwing, logs an error, adds no browser or main-window input binding, and leaves the item runnable from the menu. A valid shortcut should still bind on both windows.